The navigation data manager can hand out fixed routes (SRS entries) only as identifier, type and points. The level band a route is valid for (from and to flight level), whether it is a RAD route, and its number never get past the database. As a result, route planning cannot ask for the fixed routes usable at a given cruise level, and it cannot keep RAD routes apart from ordinary ones. I want the manager to return the fixed routes flyable at a flight level, with the non-RAD and RAD sets kept separate. For airport-to-airport routes, only the one for the current city pair should come back, or optionally every one into the destination. The returned route data should carry the level band, RAD annex and number.

Today ToSRSData copies only Id, Identifier and Type from ESRSData into clsSRSData, adds the points and computes the path distance. Nothing here can tell a route's level band or RAD status. The cause is in the data path: the SRS query reads only three columns and the entity has no place for the rest. So the query and ESRSData also need FromFl, ToFl, RADAnnex and Number, and clsSRSData needs matching properties, which still needs a look. Once those exist, ToSRSData should copy them across so callers see them.

For selection I want two public methods on the manager instead of one with a RAD flag, because callers treat RAD routes as a separate constraint set. Both filter NavRepo.SRSDataElements with a shared level test. That test treats FromFl as inclusive and ToFl as inclusive, and a ToFl of 0 means no upper limit. This fits the entity's default of 0 for rows without a value. "RAD" means RADAnnex is non-empty. The non-RAD method also restricts routes whose Type is "APTAPT", compared case-insensitively with null treated as empty. It keeps only the identifier "DEP-DEST" built from the airport Ids. With shouldLoadAllDestRoutes set, it keeps any identifier ending in "-DEST". Routes of other types pass through untouched. The RAD method takes both airports but for now filters only by level. That leaves room to narrow it later without changing callers.

Tests should cover these cases. A route at exactly FromFl or ToFl is included. ToFl 0 is unbounded. An APTAPT route for another departure is excluded unless shouldLoadAllDestRoutes is set. A null Type or Identifier does not throw. RAD routes never appear in the non-RAD list, and non-RAD routes never appear in the RAD list.